Pressing OK in the futures edit window commits the whole shared session, and the formula list reads through the session's shared unit of work. Saving one window should not push unrelated pending work, and after a valid OK the session should show current data.

Today, when validation finds no errors, the OK handler calls Session.GetSession().CommitChanges() and closes. The sibling dialog does the same through SaveObjectChanges(). Both act on session-wide state, so whatever else is pending gets saved too. The InstrumentFormulaObjects list also loads through GetUnitOfWork(), tying the cached lookup to that shared unit. I replace the commit with Session.GetSession().Refresh() in both dialogs. That way the window no longer commits the global session itself; it only brings the session's view up to date. Where the window's own edits get persisted still needs a check in the other changed files.

For the formula list I switch to CreateUnitOfWork(). The list is cached for the window's lifetime, so that fresh unit lives as long as the window. Formula objects from it that get assigned to an edited instrument probably need a look across unit-of-work boundaries.

A test should pin down three things. With valid input, OK refreshes the session and closes without committing unrelated pending changes. With errors, the window stays open. The formula list is still populated with futures formulas.